The stem class is full of unexplained numbers. A new stem's default height, concrete thicknesses, rebar clear covers and masonry thickness are typed in as bare literals. Every label on the geometry view gets its alignment from small integers like 0, 2, 3 and 4. Nobody can tell what those mean without opening the drawing helper, and the defaults can quietly drift from the rest of the application. I want these values expressed through the project's shared constants. A new stem must still start with the same defaults, and every label must appear exactly where it does today.

Right now the field initialisers in Stem hard-code the defaults: height 10.0, base and top concrete thickness 12.0, concrete rebar clear cover 3.5, masonry thickness 3 and masonry "other" clear cover 5.8125. The drawing routine also calls Utilities.DrawCanvasTextBlock with positional integers for alignment. The height dimension label passes 2 and 4. Every thickness, clear cover, rebar and grout-solid label passes 0 and 3. The code itself gives no hint that 2 means right, 4 means middle, 0 means left and 3 means top. I only know that by reading how the helper uses those arguments.

The problem is readability and drift. The same defaults very likely appear wherever a stem is reset or created in the UI. If each place keeps its own literals, they can disagree. The alignment numbers also invite mistakes, because swapping a 0 and a 3 compiles fine and just misplaces text. So I want named shared constants: stem default height, concrete thickness default (used for both base and top), concrete rebar clear cover default, masonry thickness default and masonry other clear cover default. For alignment I want left, right, top and middle. I still need to check that each of these already exists in Constants with exactly the same value. This file is the only one I intend to touch, so I must not introduce names that aren't there. If any name turns out to be missing, it has to be added there first.

I did think about an enum, since the file already uses enumLineWidths and enumUnitTypes with int casts. An alignment enum would mean either a cast at every call site or a change to DrawCanvasTextBlock's signature. Plain int constants keep the helper's signature untouched and make the call sites read cleanly. That fits a change limited to this file.

Some details need care. masonryThickness is an int that acts as an id: it is matched with GetId() against the masonry dimensions list. Its default constant therefore has to be an int and must equal 3, or the lookup could fail and Find would return null on the masonry label path. The clear cover 5.8125 has to be carried over exactly rather than rounded. Both overloads of DrawCanvasTextBlock need updating: the formatted-value one and the plain-text one used for the metric masonry label, rebar strings and grout text. Both take the same horizontal-then-vertical alignment pair, so the mapping is identical. The top and base thickness labels both use the shared concrete thickness default, so when they start out equal the single "Thickness" branch stays the one taken for a fresh stem.

Nothing else in the drawing logic changes. The coordinates, units, format strings, the textHeight stepping and the conditions for the two thickness labels and the grout-solid label all stay as they are. Only the source of the numbers moves.

For tests, I'd pin down that a new Stem reports the same height, thicknesses, clear covers and masonry thickness as before, compared exactly. I'd also check that the named alignment constants equal 0, 2, 3 and 4 as the helper expects. A rendering check that the height label stays right/middle-aligned and the side labels stay left/top-aligned would catch any mismatch between names and values.